The masked text box misbehaves when a form has more than one instance. Keystrokes typed into one box are also handled by the others, and closed or unloaded instances keep reacting to keyboard input. Deleting a selection, or pressing Delete or Backspace, leaves the stored password out of step with the visible and plain text. Typing or pasting while the text is obscured can store mask characters instead of what was typed. Reading SecurePassword may not return what the user entered. Each box should track only its own input and report exactly what the user typed.

The constructor hooks PreNotifyInput on InputManager.Current, which is shared by every element on the UI thread, and nothing ever removes the handler. The handler's only ownership check is whether Keyboard.FocusedElement is some TextBoxWithCaret. So every live instance, including unloaded ones that the input manager keeps alive, runs its key logic whenever any instance has focus. I'll subscribe in Loaded and unsubscribe in Unloaded. In Loaded I'll remove the handler before adding it, because Loaded can fire more than once and I don't want it attached twice. In the handler I'll compare the focused element against this by reference, so each box only handles its own keystrokes.

The delete paths disagree on which copy of the text is authoritative. When there is a selection, Backspace and Delete call only RemoveFromSecureString, so _plainText keeps the deleted characters. The single-character paths set PlainText and then also call RemoveFromSecureString. The PlainText setter or the text-changed handler probably rebuilds _securePassword already, so that second removal likely deletes a character too many. I'll make _plainText the single source. Every path edits PlainText, and the selection path also puts CaretIndex and MyCaretIndex back at the selection start. I'll drop the explicit RemoveFromSecureString calls from all three paths. I still need to check whether RemoveFromSecureString has other callers before deciding whether to keep it.

In the text-changed handler, the obscured branch rebuilds _securePassword from Text, but Text holds mask characters. I'll first apply e.Changes to _plainText: at each offset, remove RemovedLength characters, then insert AddedLength characters taken from Text. Then I'll rebuild _securePassword from _plainText. This depends on the added characters still being real at that point, before masking replaces them. I want to confirm the masking order. Re-entrancy also matters: if MaskAllDisplayText or a PlainText assignment changes Text, this handler runs again. I need to make sure it doesn't apply a change twice or read mask characters back in as input.

SecurePassword currently reads and writes PasswordProperty, which probably isn't kept in sync with _securePassword. I'll back the property directly with the field. Anything that binds to PasswordProperty should be reviewed.

Tests should cover these cases. With two instances, typing in one leaves the other untouched. An unloaded instance ignores keys. Deleting a selection, a single Delete, and a single Backspace each leave PlainText and SecurePassword equal and the caret in the expected place. Typing or pasting while obscured stores the typed characters, not the mask.